The COM interop declarations in the minoVel namespace give their TypeLibType, InterfaceType and ClassInterface attributes as bare casts of numbers such as 4096, 4288, 2 and 1. Nobody reading them can tell which flags or interface kinds they mean without looking up the bit values. I want every one of these attributes written with the named enumeration values they stand for, across all the interop files, so the declarations are self-describing. The interop behaviour must stay exactly as it is now.

Right now interfaces such as IDCXREQEvents, IDCXUID, _IDCXAPPEvents, ISequentialStream and IStream use the short-based constructors of TypeLibTypeAttribute and InterfaceTypeAttribute. The values are 4096, 4288, 2 and 1. The class declarations in the other files do the same with 2 for TypeLibType and 0 for ClassInterface. The runtime is happy with these, but the intent is hidden. Decoded, 4096 is 0x1000, which is FDispatchable. 4288 is 0x10C0, which is FDispatchable, FNonExtensible and FDual together. 4160 is 0x1040, FDispatchable and FDual. For InterfaceType, 2 means InterfaceIsIDispatch and 1 means InterfaceIsIUnknown. On the classes, TypeLibType 2 is FCanCreate and ClassInterface 0 is None.

Both attributes have constructor overloads that take the enum types. I'll switch to those and OR the TypeLibTypeFlags members wherever the number packs several bits. That keeps each attribute's Value property identical to what it is today. I'm not choosing hex literals or local constants, because the framework enums already carry the right names.

The main risk is decoding a value wrongly and silently changing marshalling, for example by dropping FDual or swapping IDispatch for IUnknown. So I'll check each flag combination against its number, not pattern-match on them. Every file in the namespace that uses these numeric attribute forms has to be converted in the same pass. Otherwise the style stays mixed. The files without a using for System.Runtime.InteropServices keep fully qualified enum names.

A test should use reflection on these types to read each attribute's Value. It should assert that the values equal the old numbers: 4096, 4288 and 4160 for TypeLibType on the interfaces, 2 or 1 for InterfaceType, and 2 and 0 on the classes.